When a media file is converted, its partial output is written next to the target as the full target name with ".part" appended, so the extension is hidden behind ".part". The partial file should keep the profile's extension so the converters write a file of the expected type.

Right now the job creates the target's folder, then names the partial file Target + ".part", so "clip.mp4" becomes "clip.mp4.part". The converters give their output the profile's extension, probably choosing the container or format from the output file's extension. A name ending in ".part" can then fail or produce the wrong kind of file before the partial is moved into place. I will build the partial name from the folder, the name without its extension, ".part", and the original extension, giving "clip.part.mp4". Path.GetDirectoryName returns an empty string for a bare file name and null for a root or null path, so I fall back to an empty string when combining. I also need to update the class summary, which describes the ".part" naming.

Two things still need a look: whether the step that moves the partial into place depends on the old naming, and whether any cleanup code looks for leftover "*.part" files. A test should check that a video conversion through a stub IVideoConverter receives an output path that keeps the target's extension. It should also check that the final file sits at Target with no partial left behind, and that a failed conversion does not leave a target.